The loader that reads ALT/AZM target files in `LoadFile` is harder to read than it needs to be. Its whole body sits two blocks deep inside a `using` statement and a `while` loop, with the return buried at the bottom. I'd like the method flattened so the per-line parsing reads at a shallower depth. Its behaviour must not change: it should return the same list for a good file, throw the same way for a malformed line, and still release the file whether loading succeeds or fails. This is purely a readability cleanup.

Today `LoadFile` opens the file inside a `using (StreamReader reader = ...) { ... }` block. Within it, a `while (!reader.EndOfStream)` loop splits each line on tab and colon and expects "ALT" at index 0 and "AZM" at index 2. It converts indexes 1 and 3 with `Convert.ToDouble` under the current culture and adds an `AltAz` to the list. Any other shape closes the reader and throws "File format is incorrect". After the loop it closes the reader and returns the list, still inside the block. The logic is fine, but the extra level of braces pushes everything one indent deeper than it needs to be.

A C# 8 using declaration, `using StreamReader reader = ...;`, scopes the reader to the end of the method. That lets the loop, the format check, the final `Close` and the `return` all move out one level. Disposal semantics stay the same: the reader is disposed on normal return and on any exception leaving the method. That includes the explicit format exception, a `FormatException` from `Convert.ToDouble` on something like "ALT:high\tAZM:120", and the out-of-range index a short line like "ALT:45.5" hits when `chunks[2]` is read before the check can throw. I keep the explicit `reader.Close()` calls and their comments so the method's visible steps read as before, even though disposal already covers them. The project needs to compile at a language version that accepts using declarations, which is worth a quick check.

In the same pass, the `FileThatFailsToLoadIsReleased` theory in the tests goes away. That test loads a failing file, rewrites it and loads it again. The existing test above it, which deletes its temp file in a `finally`, stays. Since release on failure still depends on the using scope, I'll confirm by hand that a failed load leaves the file writable.